The admin snap-in no longer compiles against the current versions of its shared libraries. The CommonBox message helpers now expect one more argument than our calls pass, and the ConfigurationScope value used for web services in the dependency matrix is no longer available. The snap-in should build again and keep behaving as it does today: errors still appear in the same dialogs, and the dependency matrix still labels and restricts service columns correctly.

Today this dependency view catches exceptions in its constructor and again in a later handler. In both places it calls CommonBox.ShowCritical with product name, message and exception. It also tags service header labels with ConfigurationScope.WebService when setting their tooltip. When building the matrix, it marks a cell DependencyType.Impossible if source and target are the same config, or if the source type is Service (only on row 1) or WebService (on any row). The updated libraries break all of these: ShowCritical needs a fourth argument, and WebService no longer exists, probably because it was folded into Service. Sibling dialogs and wizards have the same breakage in ShowWarning, ShowInfo and ShowCritical, and they need the same treatment.

For the dialog calls I pass null as the new last argument. That is the least intrusive choice and most likely keeps the old default. Wiring in a real owner or context object would be a design change I don't want to mix into a build fix. For the scope, I map WebService onto Service in both the tooltip call and the matrix condition.

That substitution needs care. In the condition, && binds tighter than ||. After the swap, the expression reads "(row 1 and Service) or Service", which reduces to "any Service source". Before, the row-1 restriction applied to Service sources and WebService sources were blocked on every row. So a Service source on a row other than 1 would now be blocked where it was not before. I need to check which rows Service configs actually occupy, and a test should pin down exactly which cells come out Impossible for Service sources on each row.